Two problems in the image and size helpers in SiteTech.Utilities. First, the size Max and Min helpers throw when called with no sizes, because the empty params array is not null. They should fall back to the receiver instead. Second, resizing a palette-based image such as a GIF or 8-bit PNG fails. Indexed-format images should resize as reliably as any other image.

The Max helper and the Min helper both seed their results with int.MinValue or int.MaxValue. They then call sizes.Max or sizes.Min whenever sizes is not null. A call with no arguments produces an empty params array, not null, so LINQ's Max and Min throw on it. The existing comments even say so. Adding a length check skips the empty case, and the result falls back to the receiver just as it does for null. The Min comment currently says it throws, so it needs rewording to match. A test should call both helpers with no arguments and with an explicit null, and expect the receiver back each time.

The resize path allocates the destination Bitmap with image.PixelFormat and then draws into it with a graphics object. GDI+ cannot create a Graphics on an indexed bitmap, so palette images fail there. I could keep the format and copy the palette, but drawing would still be impossible. Promoting any format that has the PixelFormat.Indexed flag to Format32bppArgb keeps transparency and leaves non-indexed formats untouched. That needs the System.Drawing.Imaging using. A test should resize an 8bpp indexed bitmap and check that it succeeds and that the output is 32bpp ARGB.